Two save methods in the document manager each carry an identical block that checks whether the destination file already exists, opening a share connection first when network credentials are configured. The duplication makes the credential handling easy to get out of step between the two paths. I want a single place for that existence check, with no change in how either save method behaves.

Both save methods compute a local `exists` flag the same way. If `networkCredentials` is set, they wrap `File.Exists(destFile)` in a `using` over a new `NetworkConnection(FullPath, networkCredentials)`. Otherwise they call `File.Exists` directly. They then branch on that flag to rename on a clash: the first inserts a timestamp before the last dot, the second builds "name timestamp.ext". Only the check is duplicated. The clash-renaming differs between the two, so I leave it alone.

I am pulling the check into a private helper that takes the file path and returns the result. It returns early when there are no credentials. Otherwise it returns from inside the `using`, so the connection is still disposed on exit. Like the inline code it replaces, it connects to `FullPath` and not to the file's own directory. I keep that because changing it would alter behaviour. The call sites stay inside the existing try blocks, so an exception from opening the connection is still caught by the same handlers that show the save error.

A test should confirm that a clash still triggers each method's own renaming, both with and without credentials, and that a missing file goes through without renaming.